The commander camera's variant picker gets its chosen variant through a cast that no longer fits the mechlab's variant data. A bad cast can leave the selection empty or keep the file from building. Picking a variant, and refilling the list, should hand over the mechlab's own variant object.

In CommanderCamera, two places set `vari`. One is the `onValueChanged` listener on the `variants` dropdown, which takes `MainUI.MechLab.allVariants[chas].ElementAt(variants.value).Value`. The other is `VariantsRefill`, which takes the first entry of `variDict`. Both then apply `as VariantMini`. The mechlab code around this is being reworked, with chassis ranges and page names changing. The dictionary values are probably already the type `vari` holds, which makes the cast redundant at best. If the types have drifted apart, `as` quietly yields null, or fails to compile when the types are unrelated. In either case the selection is lost.

I'll assign the dictionary value directly and drop the cast rather than swap in a different one. That way, if the value type and `vari`'s declared type ever disagree, the compiler reports it instead of `vari` silently becoming null. I still need to check that the field's declared type matches `allVariants`' value type, and that `variIndex` keeps tracking the dropdown index. A test should pin down two things. Changing the dropdown must set `vari` to the exact object at that index, never null. A refill must select entry 0.